The IPv4 text box misbehaves with some octet input. Moving the mouse over any octet field, focused or not, overwrites the revert point, so a later revert restores the wrong text. Non-ASCII digits such as Arabic-Indic numerals pass the digit check. A very long digit string throws instead of being clamped to 255. Each octet should accept only 0–9 and never crash.

Three separate faults share one theme: octet handling should be predictable. HandleMouseMove writes tb.Text into m_strOctetTemp on every hover over any field, so sweeping the mouse across an unfocused octet replaces the restore point of the field actually being edited. Only the focused box should refresh it, so I wrap the assignment in a tb.Focused check. IsDigit uses ^\d+$. In .NET, \d matches every Unicode decimal digit, so full-width or Arabic-Indic digits get through and then fail or misbehave in the numeric conversion. An explicit [0-9] class is simpler than RegexOptions.ECMAScript and reads clearly.

In the clamping routine, Convert.ToInt64 throws OverflowException on a digit string longer than long can hold. Int64.TryParse returns false in that case, and a failed parse can share the >255 branch, because IsDigit has already guaranteed digits only and the only possible failure is a value too large. Tests should cover hover over an unfocused field leaving the restore point unchanged, full-width digits being rejected, and a twenty-digit string clamping to "255".